In a run, a dog's bite, a statue smashed on its chest, and a guard catch happen with no sound and go uncounted. Stepping on a dog or a cleaning cart does not bounce the thief. As a result, missions and stats that depend on these events cannot progress. The wanted behaviour is that each bite, broken statue and catch plays its sound and adds to its saved count, and that landing on a dog or cart bounces the thief and counts the step.

This builder wires the thief's audio clips by name through Clip(...). Today it assigns soundFall, HERO_HURTWOOD and PROPS_ALARME and stops there. The collision code in CharacterManager will play ROBOTDOG_BITE on a dog bite and PROPS_CHESTBROKEN plus PROPS_EJECTWOOD on a broken statue. GameManager will play GUARD_CATCH on a catch. Each of those fields needs a clip here, or PlayOneShot gets nothing and the run has no sound to report. So I add four assignments next to the existing ones, using the same Clip helper and names that match the field names.

Elsewhere in the builder, dogs and carts get reboundOnTop. Carts stop counting as whatever the third Obstacle flag was, and pattern roots are placed at (0, 0) so that laid copies land where expected. The in-process test should check that bites, broken statues and catches each increment their counters. A long seeded run should find the count of each "sound X on Thief" line equal to its PlayerPrefs counter, which pins three of these four clips to their events.